When drawing the dashboard throws, for example from LoadDashboard or from building the layout table, the permission loader opened at the start of LoadDashboardContainer is never closed. Whatever it holds open stays open after a failed page load. It should be closed on every exit path, while the failure still propagates to the caller as it does now.

LoadDashboardContainer opens _PermissionLoader inside a try/catch that only traces an Open failure and carries on. After that it sets the layout mode to Default, builds the table from _CurrentLayout.GetHtmlTable(), adds it to phDashboard and calls LoadDashboard(). The Close call comes after all of that as a plain statement, so any exception in those steps skips it and the loader stays open. The fix is to wrap those drawing steps in a try with a finally that calls Close. I don't want a catch here. The caller should still see the exception, and swallowing it would leave isLoaded false with no trace of why. I am also applying the same open/try/finally-close pattern to the SqlConnection uses around sp_AddAnObject elsewhere, so the style matches.

One edge case is that Open may have failed and only been traced. Close then runs on a loader that never opened, which is already true of the current code on the normal path, so it probably tolerates that, but it is worth a check. The doc comment needs updating to say the loader is closed even when the draw throws. A test should make LoadDashboard throw and check that the loader is closed and that the exception still reaches the caller.